Every resolver test host repeats the same setup. It copies a sample folder into a temp project directory, starts the scan on the foundation container, and then separately resolves the user-context provider to install a DefaultUserContext built from the scan arguments and the operating-system provider. Each test project also keeps its own private copy helper, and these helpers differ slightly. The Yarn resolver host should get this setup from shared test infrastructure, as the Maven, Ivy and Gradle tests do, so that the helpers cannot drift further apart.

Today the ResolverHost constructor calls its own private CopyDirectory. That helper enumerates every file recursively, creates each parent directory, and copies the file to the path relative to the source. The constructor then calls FoundationContainer.StartScan and, as a second step, resolves IUserContextProvider from Scope to set a DefaultUserContext built from ScanArguments and IOperatingSystemProvider. The Maven and Ivy tests do the same two steps, but their copy helpers use string Replace on paths. The Gradle tests carry their own Copy and a FindRepositoryRoot. These duplicates drift apart, and the two-step start makes it easy to forget the user context.

I will use the shared TestFolders.Copy and FoundationContainer.StartScanWithUser here, matching the other test projects. After that, the OperatingSystem and UserContextConfiguration usings and the private CopyDirectory have no remaining use in this file, so they go. I will keep the YARN_CACHE_FOLDER environment variable set before the container starts. The scan should still start only after the Yarn module and the caller's register callback are in place.

One difference needs care. The old code set the user context through Scope, while the shared helper receives _container. I expect it resolves the provider from the container, as Maven and Ivy already did, but I should check that the user-context provider is shared, so a value set on the root container is seen inside the scope. I should also confirm that TestFolders.Copy keeps the relative layout for nested sample folders and creates the destination directory. Existing Yarn tests should catch any regression: samples with subdirectories must still resolve, and code that reads the user context must find it set.